The program fails in two ways. Started from any folder other than its own, it cannot find its localization file, shows an error and exits. Help is broken off Windows, because the path reaches the shell with backslashes. Also, once opening help fails (for example, no program opens the file), every later help request, and closing the main window, throws. Help should open where it can, and a failed attempt should do no lasting harm.

The localizer is created from the file name read from the preferences, exactly as stored. That name is relative, so it resolves against the current working directory, not against the program's folder. Anyone launching from elsewhere hits the catch that shows the error and exits. The constructor already has programDir, so I join it to the name with a backslash. That matches how the tests build the same path. The preferences file stays unchanged, and I don't resolve the path against the working directory. While I'm in the file I also drop the Groups and Renderers usings, which look unused. The build has to confirm that.

For help, fName is built with backslashes. The shell gets that path as it is, so on Linux it names nothing. I swap the separators for Path.DirectorySeparatorChar only at the point of Start.

The subtler bug is in the guard: it reads FileName == String.Empty || HasExited. If Start throws, FileName is already set but no process exists. From then on HasExited throws, both here and in the Closed handler. Clearing FileName in the catch puts the object back in its never-started state. That handles both places without changing the guard. A test should check that the localizer loads with the working directory set elsewhere. It should also check that a failed help start can be followed by another attempt and by a clean close.